In the CRM card-cancellation list, the selected card is marked as cancelled, with its card status set to "E" and its document status to "C", as soon as the operation starts. This happens before the audit has run or succeeded. If the audit fails or is rejected, the record still shows as cancelled, and the data is inconsistent. The record should only be marked cancelled once the audit operation has actually completed successfully.

Right now BeforeDoOperation cancels the operation with a message when more than one row is selected. Otherwise it loads the selected CRM_SquareUpPinCard record through an OQLFilter on FID and sets CardStatus to "E" and DocumentStatus to "C". It saves the record right there, before base.BeforeDoOperation and before the real operation runs. That is the bug: the write happens on intent, not on outcome. A failed or rejected audit leaves a card that looks cancelled and audited.

I want to keep the multi-select guard in BeforeDoOperation, since it belongs to the pre-check. The status write moves to an AfterDoOperation override. There I call the base first, and then act only when e.ExecuteResult is true and the operation code, compared in upper case, is "AUDIT". Writing the status any earlier would repeat the same problem. Reading the selection after the operation should still work, because the guard has already ensured exactly one row is selected. I reuse the same load-modify-save logic without changing it.

Edge cases: the override is probably reached for other operations too, so the explicit AUDIT check matters. I should confirm that the operation code the guard switches on really is the audit one. I should also check that the list selection still holds after the operation, and whether the audit itself already sets DocumentStatus. A test should pin down three things: a failed audit leaves CardStatus unchanged, a successful audit sets it to "E", and multi-row selection is still refused.